Several conversion and arithmetic helpers in the NUMBER class still use generic local names such as text, num and array. These names say nothing about what the variable holds, and in a file that moves between byte arrays, text renderings and parsed values that makes the code harder to follow. I want these locals renamed so each one says what it contains: the rendered digits of the number, the parsed result, the new BigDecimal array, or the power result bytes. Behaviour, signatures and exceptions must stay exactly as they are. This is purely a readability cleanup.

The helpers in question are the double conversion, the int conversion, toShort, makeJdbcArray and pow(int). In the double and int conversions, a local called text receives the digits that _slnxlib.lnxnuc renders from barr. The call passes either null or LANGID depending on whether drvType is null, and the result is then parsed with java.lang.Double.parseDouble. The double path stores the parsed result in num; the int path already calls it value. toShort keeps the result of toLong in num before range-checking it against 32767L and -32768L. makeJdbcArray and pow(int) both use array for, respectively, a new BigDecimal[i] and the bytes returned by lnxpow.

The trouble is only naming. "text" hides that the string is the number rendered as digits, and "num" versus "value" is inconsistent between sibling methods. "array" is especially vague in pow, where it holds the raw bytes of the result. I'll use numberText for the rendered string and value for parsed or widened results in all three conversions, which also matches what the int path already does. For the arrays I'll use decimals and powerBytes. I considered collapsing locals, for example returning parseDouble directly or inlining the array in makeJdbcArray and pow. I'm keeping the same statement structure instead, so the change is visibly a rename and nothing else. That includes the separate declaration and assignment in pow, and the empty catch of java.lang.Exception in the double path, which leaves numberText null if lnxnuc throws.

Edge cases to keep intact: the unchecked short cast in toShort, the _isInf guard in the int path, and the comments about the 2^31 bands. Because these are method locals, nothing outside the methods can depend on the names. Still, I need to check that value and numberText don't collide with any other local or parameter in the same scope, which the compiler will flag. No other file should need touching.

Tests should pin behaviour that must not move. Doubles should parse as before for typical and large values. The int conversion should still throw the CoreException message for infinity and for out-of-range inputs near 2^31. toShort should throw just outside [-32768, 32767] and succeed at both bounds. makeJdbcArray(i) should return an all-null BigDecimal array of length i. pow(int) should give the same bytes as before.